The helper classes called in the point-import progress loop and the final zoom have opaque names like Sentinel710, InstanceHolder10714, Holder0775 and Singleton122. These names say nothing about what each helper does, so the flow is hard to read and review. I want names that describe the work each call does, with behaviour left exactly as it is.

Inside the point loop, the method works out a percent from done and total, scaled by a resource constant. It reports that percent with the progress text, advances the meter, processes pending events and refreshes the screen. After the commit and CommandFinisher.Finish, it zooms to the collected extents. Four of those calls go through a class whose name is an unclear numbered label. The only way to learn what a call does is to open it. I am renaming the classes to match their jobs: StatusBarProgressReporter, PendingUiEventsProcessor, WinFormsEventPump and ExtentsZoomer. The method names and arguments stay as they are.

I am renaming the classes rather than wrapping them, because a thin wrapper would leave the opaque names in place. The same kind of rename is going on in sibling command files, so every call site of these classes across the project needs updating too. I still need to search for them.

There is no behaviour change. The call order after the commit must stay the same, and the existing command tests should pass unchanged. Beyond that, a successful compile is the check.